The generated table classes, such as secquestion, carry needless temporaries in two places. SetMaxnumKey stores a generated legacy key in a local before assigning it to the key field. The table-definition method builds a TableDefinition into a local only to return it. This boilerplate clutters every class and hides the intent. It should read as direct assignments and direct returns, with behaviour unchanged.

Right now secquestion's SetMaxnumKey only acts when secquestionnum is zero. In that case it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SecQuestionNum, puts the result in a local called maxNumKey, and then copies that into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "secquestion" in DbSpace.Data with "dranerel" into a local, then returns it. Neither local is ever read again, so I can inline both. The only things that matter are that the zero check and every constructor argument stay exactly as they are.

The same pattern shows up in secretprops, secprincipal, the fcm tables, medservice, mpwkstation, hl7v3messageq and mrrelevantdatejob. I'll clean them all up together so they stay consistent. For each one I have to keep its own LegacyKeys member and its own DbSpace. fcmreportingentity and mrrelevantdatejob, for example, use Index. I also need to leave the existing comments in place. There are no edge cases beyond that, since evaluation order doesn't change. For tests, I'd check that a nonzero key is left alone, that a zero key gets the generated value, and that the returned definitions have the same name, space and type as before.